The shield voice trainer menu page is out of step with the rest of the project. It still uses the old result-indicator pool type and the old long names for the game status types. Meanwhile other screens are moving to one shared pool type and shorter status names. The page should build against the current types and keep showing the right panel for each phase of the game: the two calibration steps, the countdown and gameplay.

Right now the page builds its indicator pool as an ObjectPool of ShieldVoiceTrainerResultIndicator, with InstantiateResultIndicator as the factory. In Start it subscribes to the controller's status. Each time the status changes it switches CalibratingMaximumUI, CalibratingMinimumUI, CountdownUI and GameplayUI on or off by type checks against GameCalibratingMaximumStatus, GameCalibratingMinimumStatus, GameCountdownStatus and GameProgressStatus. Those names no longer match the status types. The running game state is now the ShieldVoiceTrainer class itself, which implements IGameStatus. Its old base, TMdPfLe, has a name whose meaning is unclear. So the gameplay panel has to key off `status is ShieldVoiceTrainer`, and the other three checks use CalibratingMaximumStatus, CalibratingMinimumStatus and CountdownStatus.

I could add aliases or adapters to keep the old names alive, but that leaves two vocabularies in the code. FrugalScrollRect is already moving from SimplePool to Pool, so I'll switch this page to Pool as well. One thing still needs a look: that Pool has a constructor taking only the factory. FrugalScrollRect passes two extra zeros, so the other arguments are probably optional. A status matching none of the four types should still turn every panel off, as it does today. A test should check two things. First, each status type turns on exactly its own panel, and a ShieldVoiceTrainer instance turns on GameplayUI. Second, pooled indicators still come from the factory, inactive and parented under ResultIndicatorParent.